The payment screen code is hard to follow. The loop that builds the payment buttons calls each pay-method row `menuRow`, and the promotion group looked up for a pay method sits in a variable called `PM_InstValue`. Values that already have the right type are passed through conversions again, and a flag is stored in a temporary only to be tested once. The related screen also truncates calculator values and keeps unused locals. I want the code tidied so names and conversions say what they mean, and payments, promotions and buttons behave as they do now.

The button-building method reads the pay methods with `pay_methodsTableAdapter.Fav` and walks `dataGridViewPay_methods.Rows`. For each row it checks `PayMethod_IsPromo` and builds the PAY BALANCE and PART PAY buttons for non-promo methods. It then builds up to three FAST PAY or PROMOTION buttons from columns 8 to 10, skipping any column whose value is zero. The loop variable is `menuRow`, but every row here is a pay method. That name misleads anyone reading the Name, Tag and Text assignments, so I am renaming it to `payMethodRow` throughout. The cell indexes, the text built for each button and the promo/non-promo branching stay exactly as they are.

In the promotion branch the value returned by `PayMethod_PromoGroup(PayCode)` is stored as `PM_InstValue`, but the comment above it describes a product group that limits the discount. I am naming it `promoGroup`. It stays a double and still goes through `Convert.ToInt32` before being passed to `OrdLinesProdGroupValue`, so the test "above zero limits to the group" is unchanged.

Elsewhere `PayCode` is passed straight to `PayMethod_PromoGroup` and `PayMethod_Show_Customers`, but `PayMethod_overPayAllowed` and `PayMethod_AllowRef` wrap it in `Convert.ToDecimal`. That conversion is probably a no-op on a value that already has the adapter's parameter type, so I am dropping it and passing `PayCode` the same way everywhere. The `PayAccount` method stores the result of `PayMethod_Show_Customers` in `pm_viptest` only to test it on the next line. I am moving the conversion into the if condition.

The quantity check wraps `screenQTY` in `Convert.ToInt32` before comparing with zero. The simpler form is `screenQTY > 0`. I need to be careful here, though. If `screenQTY` holds a fractional value, `Convert.ToInt32` rounds it, so a small positive fraction that used to round to zero would now pass the check. Since `screenQTY` is assigned from `CalcFormValue`, which the comments say comes back in hundredths, it is probably whole already. I should still confirm its type and range before treating this as purely cosmetic.

The other screen changes with this. Each calculator call does `screenCalcValue = (int)CalcFormValue` and then divides by 100, and the comment explains this as cutting the value to a whole number first. If the calculator really returns hundredths as whole numbers, the cast does nothing, and removing it makes the intent plain. I am rewording the comment to say only that 1250 gives 12.50. The `screenValue` assignments lose the same cast. That screen also has a `Button button = sender as Button` that is never used and a `catch (Exception ex)` whose variable is unused, and both go. The cast removal only keeps behaviour the same if `CalcFormValue` never carries a fraction. That is worth checking in the calculator form rather than assuming.

To check the result I would compare button output before and after for a set of pay methods: a normal method, a promo with a zero column, and a promo with all three columns set. Names, Tags, Texts and click handlers should match. A test should also cover a promotion with a group above zero and one with zero or less, and methods with overpay allowed and not allowed, so the change calculation comes out the same. A reference-allowed method should still get the calculator amount appended as an integer. Finally, calculator entries such as 1250 should still give 12.50 on the payment, tip, table and covers paths, and a cancelled entry should still take nothing.